When Steam cannot find a leaderboard, the score upload for that level never finishes, and the scores queued behind it are probably never sent. The lookup should be retried a few times, then marked as failed so the next queued upload goes ahead. Separately, the "all achievements" check should be true only when 34 achievements are actually unlocked, not merely known to Steam.

In SteamCommands, GetLeaderboardAndUploadScore finds a board and then uploads. When the find result says the board does not exist, the code probably either waits for good or never takes the next item off the queue, so one missing board blocks every later upload. I want a bounded retry: look the board up three more times, and if it is still missing, set uploadingScore to UploadingScoreStatus.failed and move on. Retrying without end would keep the queue stuck, and giving up on the first miss would drop scores after a passing Steam hiccup. The test uses SteamStandIn.MissBoard("Level9") and queues Level4 behind it. It checks that the status reads failed after about a second and that Level4 holds "Player 45000" a few seconds later.

HasAllAchievement probably counts entries Steam reports, which includes achievements that have only had progress shown through IndicateAchievementProgress. It should count only unlocked ones. The test shows progress on 34 NEW_ACHIEVEMENT_2_ names and expects false. It then unlocks 33 of them and expects true, probably because NEW_ACHIEVEMENT_1_16, unlocked earlier in the test, makes the 34th.